This user control's designer file opens with a using alias, TitledPanelControl, for App.Panels.TitledPanel, and declares and creates its two titled panels, pnlMaterialePratica and pnlSceltaMateriale, through that alias. The Visual Studio form designer regenerates InitializeComponent and the field declarations, and it can lose or mishandle an alias it did not write. That makes the designer fragile to open and edit. The designer file should refer to the panel type by its full name, the way it already refers to the DevExpress controls, so it stays designer-friendly. The control's runtime behaviour must not change.

At the moment the file begins with an alias, TitledPanelControl, that points to App.Panels.TitledPanel. That name appears in four places: the two constructor calls in InitializeComponent, which pass this.components, and the two private field declarations for pnlMaterialePratica and pnlSceltaMateriale. Every other control in the file is written with its fully qualified name, such as DevExpress.XtraEditors.PanelControl and DevExpress.XtraEditors.SpinEdit. The one exception is CtrlRiferimentoMaterialeUtilizzatoElettrico, which is written without qualification. The alias is the odd one out in code that the designer owns. The designer serializer writes type names in its own form when it regenerates the file, so a hand-added alias is likely to be dropped or to fight with what it produces.

The fix is to delete the alias line and spell out App.Panels.TitledPanel in all four places. I could instead add a plain using App.Panels directive. But that is still a hand edit to generated code, and it could clash with any other type named TitledPanel. The fully qualified name matches the style the designer already uses in this file. The constructor arguments stay exactly as they are, (this.components), so the panels are still registered with the component container. The field names do not change either, so the rest of the partial class, and any code that uses pnlMaterialePratica or pnlSceltaMateriale, keeps compiling. I should still check whether any non-designer partial of this class used the TitledPanelControl alias. An alias only applies to its own file, so such code would need its own reference to the type.

Behaviour is meant to stay the same, so there is little to test beyond a clean build and opening the control in the designer. A useful check is that the designer loads without errors and that saving it leaves the App.Panels.TitledPanel references in place.